In host scripts, `show` and `toggle` take their path exactly as written, so a quoted path (needed when an object name has spaces) keeps its quote marks and the object is not found. Both commands should accept a quoted path, matching how `type` and `pick` handle paths.

Right now the command switch passes `rest`, the rest of the line, straight to `Show` and `Clickable` for `show` and `toggle`. `type` and `pick` instead split their path off with `Next(ref rest)`, which probably strips quotes. So a script writing `toggle "Options/Full Screen"` looks up a name that still has literal quotes around it and fails. For these two commands the path is the whole argument, so I don't need to split anything. I only need to remove the surrounding quotes, and the file's `Unquote` helper does that. I'll wrap `rest` in `Unquote` rather than call `Next`, which would treat text after the first space as a separate argument.

I still need to check that `Unquote` returns an unquoted string unchanged, because existing scripts with plain paths must keep working. Tests should cover a quoted path with spaces for both `show` and `toggle` (the toggle ends up `isOn`), plus a plain unquoted path that still resolves.